Many AST node classes carry ExcludeFromCodeCoverage where it adds nothing, on constants and static fields, and in places on whole partial classes. This clutters the node sources and can hide real code from coverage reports. Drop these redundant or overly broad exclusions so coverage reflects what tests actually exercise.

In this Granularity node, the attribute sits on the uniqueKey constant and on the static NodeFactory factory field. On a const it has no effect, because the value is inlined and there is no code to instrument. On a plain field declaration it also adds nothing useful. The same pattern recurs across the Td, Hv, Spark, BQ and Cal node files. Some of those files also put it on entire partial classes such as MatcherProcessor and the delegate providers, which silently hides all their members from reports. I'll remove the attribute from fields, constants and those class declarations. Where it sits on a Factory property, as in the TdQueryLoggingOnAllUser files, I'll leave it alone.

While I'm in this constructor, I'll change base(default) to base(0). The overload takes an int __filler, and a literal 0 states the intent more plainly than a target-typed default, which probably leaves readers unsure which base overload is picked. Nothing here changes behaviour, so tests need no new assertions. The things to confirm are that the build still compiles and that the attribute only comes off where it was redundant or too broad.